In the Checklist Rule and Trigger master, editing a trigger criterion that was already saved is lost. If I reopen a rule, change the Value of an existing criterion (for example from DOC-001 to DOC-002) or switch its Operator, and then press OK, nothing changes in CHECKLIST_RULE_DETAILS. Only added or removed criteria seem to be written. Users have to delete and re-add a criterion to fix a typo or an operator. An edit to a loaded criterion on its own, whether its Value, Operator, Append Condition or brackets, should be saved like any other change.

The criteria grids track each row's state in a ROW_STATUS column. Rows read from the database carry "O", and the save probably writes only rows whose status marks them as changed, plus inserts and deletes. The CellValueChanged handler gvCritriea_CellValueChanged already exists, but its body is empty. From its declaration alone I can't tell where it is wired, and gvTriggerCriteria has no subscription to it. So when a user edits a cell of a loaded trigger criterion, the row stays "O", and the save skips it silently.

The fix is in the handler itself. It gets the DataRow behind the edited row handle from the sending ColumnView, and if the status is "O" it sets it to "U". Using the sender rather than a fixed view lets the same handler serve both the assign and the trigger criteria grids. I limit the change to "O" so that a newly added row keeps its insert status and is not turned into an update. A null row, such as the new-item row, is ignored. A row that is already "U" also needs no change.

I could instead compare every loaded row against its original values at save time, or mark everything dirty when OK is pressed. The status column is already the mechanism the save relies on, though, so flipping it at the moment of the edit is the smallest change and keeps the save logic as it is. Then I subscribe gvTriggerCriteria.CellValueChanged to this handler in the designer. I should also check that the assign criteria grid has the same wiring, and that the save path really treats "U" as an update of the detail row.

For the test, the existing ClickValue helper opens only the PROPERTY_VALUE cell. I'll give it an optional field name, defaulting to "PROPERTY_VALUE", so the same click-into-the-nested-DataGridView path can open the OPERATOR editor too. The existing callers keep working unchanged.

The test should cover each kind of edit in its own session, with nothing else changed in that session. First it changes the Value of the second saved criterion to DOC-002, posts the editor and presses OK. It then asserts that a single detail row has PROPERTY_VALUE DOC-002 and still OPERATOR 1. Next it reopens the rule, sets the Operator on the same row through the ImageComboBoxEdit to 3, saves, and asserts a single row with DOC-002 and OPERATOR 3. Calling PostEditor matters here, because without it the value never reaches the row and CellValueChanged never fires.

Running the edits in separate sessions shows that one change alone is enough to be saved, and that each reload starts from "O" again. After that, the existing check on the loaded values, ordered by SL_NO, expects "Review" then "DOC-002" instead of DOC-001. The single-row asserts also guard against the update turning into a duplicate insert.